AuthApiClient and PosApiClient both interpret the server's response envelope themselves, and each has its own copy of the same rules. Success is taken from the envelope flag rather than the HTTP status. The failure message falls back from the server's message, to its first listed error, to a generic text. A 429 swaps in a wait-and-retry hint. Because the two copies already match, any future tweak to one can quietly drift from the other. I want a single interpretation shared by both clients so they keep behaving identically, with no visible change to messages or results today.

Today the private send path in AuthApiClient deserializes an ApiResponse<T> and then decides the outcome inline. If payload?.Success is true it returns the data and the message, or "OK" when there is no message. Otherwise it builds an error message from Message, then Errors.FirstOrDefault(), then "No se pudo completar la operación." A TooManyRequests status overrides that with the "Demasiados intentos…" text. On failure it still returns payload?.Data. PosApiClient.SendAsync contains the same logic line for line, and its doc comment restates the rules. That duplication is the problem, not any bug.

I'll lift the logic into an internal static generic method on AuthApiClient that takes the payload and the status code and returns the (Success, Data, Message) tuple. AuthApiClient's send path returns it directly, and PosApiClient calls it too. Passing the HttpStatusCode instead of the whole HttpResponseMessage keeps the helper pure and easy to test. I'm not creating a separate shared helper class just for this. AuthApiClient already owns the logic, and internal visibility suffices because both clients sit in the same assembly.

One difference has to survive. PosApiClient's tuple is (Ok, T Data, Error) with non-nullable T, and it used payload.Data! and payload?.Data! on its two branches. It will deconstruct the helper's result and apply data! when returning, so callers still null-check Data as before. The helper carries a where T : class constraint, so I need to confirm every T that PosApiClient.SendAsync is instantiated with is a reference type. The using System.Net in PosApiClient probably becomes unused and can go, and its doc comment should point to AuthApiClient instead of repeating the rules.

Tests should pin these cases:
- A null payload gives the generic message.
- A failed envelope with no message uses the first error.
- A 429 overrides even a server message.
- A successful envelope with null data still reports success.